After editing a bill in the navigator and pressing Undo, the view returns to browse state, but the audit (Post) button stays disabled for a record that is neither audited nor voided. Saving the same record does enable it. Undo should leave the buttons exactly as Save does, so users can audit straight away without reloading.

In the undo handler, after BtnUndo_ItemClick, the code calls SetViewStatues() and only then StateChange(NavState.NavViewState). The button refresh therefore runs while the navigator still thinks it is in edit state. Post stays disabled, as it should be during editing, and nothing re-evaluates it once the state flips back to view. The fix is to swap the two calls, so the state changes first and SetViewStatues() then works from view state. RightCheck() and WriteLog("撤销") keep their place after it. Changing SetViewStatues to ignore the current state would be broader and riskier than fixing the order.

The test should build a one-row table that has vcSHR and vcZFR columns, left empty so the row counts as unaudited and not voided. It needs handlers wired for NavViewStateChange, BtnEdit_ItemClick and BtnUndo_ItemClick so the button clicks go through. It then asserts that Post is enabled after binding, disabled after Edit, and enabled again after Undo.